This file no longer builds against the current geometry library. It still uses the old GeoAPI interface types (ILineString, IPoint) for the helpers that extend straight segments into lines and intersect them when computing slanted joints. Those interfaces are gone now that NetTopologySuite ships its own concrete geometry types. The file also imports namespaces that no longer exist after a reorganisation, and it reads the redraw counter from a root property that has been renamed. The file should compile again and keep the same joint and formula behaviour.

Right now the file imports GeoAPI.Geometries alongside NetTopologySuite.Geometries. ToLineString returns an ILineString, and Intersect takes two ILineString arguments. Intersect treats a result as a real crossing only if it is non-null, non-empty and an IPoint. If the result is empty or not a point, as with parallel or overlapping lines, it returns null. The two slant-computing blocks declare lhs, rhs and par as ILineString. The parameter-evaluation code caches its layout against Root.SelroDorMac.RedrawCount.

The cause is the library move. With GeoAPI dropped, the interface names no longer resolve. The matching concrete types in NetTopologySuite.Geometries are LineString, Point and Geometry, and the other files in this move switch to them the same way. I could keep the interfaces through a compatibility package or type aliases. That would leave this file out of step with the rest of the solution, so I am using the concrete types directly. The namespaces VelraLin.SelroDor and VellavikForms.SelroDor should no longer be needed once their contents have moved. The redraw counter's owner now appears under the MTpro name, so I am adding using ElvoRix.MTpro and reading Root.MTproMac instead of Root.SelroDorMac. I still need to check that nothing else in the file depends on types from the two dropped namespaces.

The behaviour has to stay the same. Intersection on the concrete LineString should return a Geometry. The "is Point" test should catch exactly the cases the old "is IPoint" test caught: a single crossing passes, while an empty result, a MultiPoint or a LineString from overlapping segments still gives null. The null-redraw-count fallback of 0 when the root object is missing is unchanged, so a missing object still gives a count of 0. The "as LineSegment" casts for arcs are untouched. Only the declared types change.

Beyond this file, other files in the same move swap IGeometry, IPolygon and IMultiPolygon for concrete types. They also rename GetElvorixObject to GetMegacadObject and adjust their usings. The project's package references have to drop GeoAPI and point at a NetTopologySuite version that supplies the concrete types. Any other code that uses SelroDorMac will need the same rename.

A test should cover the slant cases through Intersect. Two non-parallel segments should give the expected crossing point. Parallel or collinear, overlapping segments should give null. The crossing should still be found beyond a segment's own ends, because of the 1000-unit extension. I also want a check that evaluating a parameter twice within one redraw reuses the cached layout, and that an increased RedrawCount on Root.MTproMac forces a new one.